StatsWindow is hard to read. It is full of redundant noise: numeric literals cast to float (for example a float cast of 600 instead of 600f), explicit bool casts on Unity object checks, a pointless local alias of `this`, a throwaway TimeSpan temporary, an odd `100f * -1f` expression, and a loop counter called `num`. None of this changes behaviour, but it hides what the window actually does and makes review harder. I want the class tidied into idiomatic C# with exactly the same on-screen output, layout and Done/Return handling. The same tidy-up is wanted across the other GUI windows.

Today StatsWindow works, but it reads poorly. The constructor sets `dimensions` with float-cast integers. `ToggleGUI` builds a `TimeSpan` local only to call `ToString()` on it once. `WindowFunction` starts by copying `this` into a local `statsWindow` and then calls `statsWindow.ToggleGUI()` through it. It also writes `(bool)WolfWalker.singleton.mate` in four places, passes float-cast integers to `GUILayout.Space`, `GUILayout.Height` and `GUILayout.Width`, and computes the stamina figure as `(staminaEnergyModifier - 1f) * (100f * -1f)`. None of this is wrong. It is just noise that makes a dense IMGUI layout method harder to follow.

The goal is a behaviour-neutral cleanup. I plan to replace each float-cast integer with an `f` literal: 600f and 400f for the dimensions, and 40f, 7f, 140f, 10f and 60f at the layout calls. I will drop the bool casts, because a UnityEngine.Object reference already converts implicitly to bool, and that conversion is the same destroyed-object-aware check the explicit cast invokes. So `if (WolfWalker.singleton.mate)` keeps its current meaning, including treating a destroyed mate as absent. The `statsWindow` alias goes, and `ToggleGUI()` is called directly on the instance, which is the same object. The `num` counter becomes `i`. I will keep the `checked(i + 1)` increment as it is. It never overflows in practice, and removing it is not part of a purely cosmetic pass.

Two spots need a moment's care. First, `Mathf.Ceil` returns float, and `TimeSpan.FromSeconds` takes a double. The old explicit double cast and the implicit float-to-double widening give the same value, so inlining the call into `gameTime = TimeSpan.FromSeconds(Mathf.Ceil(stats.timeInGame)).ToString()` keeps the rounding the comment describes: 3725.2 becomes 3726 and shows as "01:02:06". Second, `100f * -1f` is exactly `-100f` in float arithmetic, so writing `* -100f` yields bit-identical results. The comment's examples stay true: 0.85 shows 15.0, 1 shows 0.0, and values above 1 show as negative.

I considered going further and replacing `statValues[i] + string.Empty` with `ToString()`, or the `windowID != 16` magic number with a named constant. I am holding back. String concatenation with a null element behaves differently from calling `ToString()` on it, and introducing constants widens the scope past a pure readability pass. The Return-key handling, `Event.current.Use()`, the mate-name filter path and the `mainMenu.doGUIStuff = true` before `ToggleGUI()` all stay untouched, apart from losing the alias.

The same pattern appears elsewhere, so I will apply it in the sibling GUI classes too. In QuestAlert that means float literals for the dimensions, a clearer name for the listener loop variable, and dropping empty `new GUILayoutOption[0]` arguments. In MultiplayerWindow it means the `this` alias, the `((Component)this)` casts, the `(object)` casts on `Debug.Log`, and the vague `val`/`val2` names. In JoinMultiplayerWindow it means renaming `ent` and `txt`, and removing the `roleSelected` lookup, which probably nothing reads; I need to confirm that before deleting it. Comments that mention the old names, like the one about `val` being overwritten, must be updated with the rename.

Since nothing functional should change, the useful test is a regression check. The stats window should open and close from the options menu with both the Done button and Return. The play time should show rounded up. The stamina percentage sign should be correct on both sides of 1. The mate label and text field should appear only when a mate exists, including after the mate object is destroyed. The scroll list should still pair each `statStrings` entry with its `statValues` entry in order.